On the gynecology ultrasound panels, many labels and checkboxes cut off their Polish text. Examples are "mm x", "objętość", "cm³", "Obecność śluzu w okresie okołoowulacyjnym" and "Obecność zamkniętych cew gruczołowych - torbiele Nabotha". Their final letters or diacritics get clipped, or the text runs into the input box beside it. This makes a clinical form look broken, and a user can misread a label or unit. Every caption on these panels should show in full, and each input should still sit clearly next to its caption in the same reading order.

This panel uses absolute positioning from the designer. Each row is a chain of fixed-size controls. The top row runs from WymiaryCheck through WymX, label1, WymY, label2, WymZ, label3, label4, Objetosc and label5. The captions are sized tightly: "mm x" gets 30 px, "mm" 18 px, "objętość" 54 px, "cm³" 24 px. The long checkboxes get only a little more room than their text needs, for example 274 px for ObecnySluzCheck and 364 px for checkBox1. Any growth in rendered text width clips the caption, and checkboxes lose space to the glyph as well. Growth can come from the font that is in effect, the display scaling, or simply the Polish diacritics. That clipping is the defect.

The fix I want is the smallest one: give each caption enough width, then slide everything to its right along by the same amount. The original layout leaves a consistent 4 px gap between neighbours. For example, WymiaryCheck ends at 8+70 and WymX starts at 82. I keep that gap everywhere. WymiaryCheck becomes 75 wide and WymX moves to 87. Each "mm x" label becomes 36 wide and the following field moves to keep the gap. "mm" goes to 22, "objętość" to 64 and "cm³" to 29. With these, the top row ends with label5 at 445 plus 29.

The lower rows work the same way. PolipCheck, ObecnySluzCheck, LiczneCheck and checkBox2 only grow, because nothing follows them. checkBox1 grows to 418, so NabothTxt moves to 430 and label6 to 474. label7 ("Inne") grows to 36, and textBoxInne shifts to 48 while keeping its width of 560. Its right edge therefore moves out by 6 px. I still need to check that this, and the new row ends, fit inside the panel's own width and the form that hosts it. If they do not fit, the panel size has to grow too. One sibling panel already needs its BudowaGroup height raised from 120 to 144.

The code suggests other routes. I could switch the labels to AutoSize, or rebuild each row as a FlowLayoutPanel or TableLayoutPanel. Either would adapt to text width on its own. But both change how the designer lays out the whole form and affect every panel in the same family. They also make spacing depend on runtime measurement, which I would then have to verify everywhere. Fixed sizes with generous margins keep the designer code predictable. They also match what the neighbouring panels need: the wielkość/objętość panel, the position checkboxes (przodozgięta, tyłozgięta and so on) and the Doppler PI/RI/S/D panel all get the same widened sizes and shifted positions. I apply the same widths for identical captions across all of them ("mm x" 36, "mm" 22, "objętość" 64, "cm³" 29) so the panels look consistent.

There are edge cases. Tab order must not change, and it does not, because only Location and Size move while every TabIndex stays the same. Vertical positions stay the same, so rows do not collide. The numeric inputs keep their 40 px width, and Objetosc keeps 48 px, so values display as before. Any code that reads these controls by name is unaffected. The one real risk is horizontal overflow at the right edge, which is why the container widths still need a look.

There is probably no automated UI test in place. A useful one would create the panel, and for each row assert two things. First, no control's bounds overlap the next control's bounds. Second, TextRenderer.MeasureText of each label's or checkbox's Text in its Font fits inside its Size, allowing for the checkbox glyph. A test could also assert that every control's right edge stays within the panel's client width. Beyond that, a manual visual check at the usual scaling settings confirms that nothing is clipped.